The window tests and the analysis tests each carry their own copy of the same fixture. Each copies stubs/data into a temporary working folder, points TS_MODEL_FILE at a model there, restores the environment afterwards, and has its own reflection helpers and timer that answer dialogs. The two copies have already started to drift: the window tests answer only message boxes, while the analysis tests also handle list and Options dialogs. I want one shared test fixture that both test classes use, so a fix or a new dialog answer only has to be written once. What the existing tests check should stay exactly the same.

The window test class sets up its own sandbox today. Its constructor walks up from the test binaries until it finds stubs/data, copies every file into a fresh temp folder, makes that folder the current directory, and sets TS_MODEL_FILE to joint.model inside it. Dispose undoes all three steps. On top of that it has Get and Call, which reach private fields and handlers through reflection. Open shows a TSImportForm for a given choice. Import starts a 50 ms timer that answers every open MessageBoxForm with Yes, records it as "caption: text", clicks buttonImp_Click, and then appends the list box lines. The analysis tests repeat almost all of this with a different temp prefix and a richer dialog loop.

Their timer loops have already diverged. The analysis loop tracks the forms it has handled in a HashSet, so it answers each one only once, and it also answers list dialogs by caption and the Options dialog. The window loop has none of that. Any future fix to the dialog driver would otherwise have to be made twice.

I'll pull the fixture into an abstract base class, ImportWindow, that implements IDisposable and takes the model file name in its constructor. Setup and teardown move there unchanged, along with protected Model, Data, Get, Call and Open. The richer analysis loop becomes the shared Run, which takes the form plus optional picks, an options editor and a list of handler names. With no extras it runs Import, which is exactly what the window tests need, so they call Run(form) where they used to call Import(form). I prefer inheritance over a composed fixture object here. The tests already call these helpers unqualified, and xUnit makes a new instance per test, so constructor and Dispose line up with the old per-test lifetime. An xUnit class fixture would share one temp folder across tests, which is wrong because some tests delete files.

The window tests then need only a constructor chaining to base("joint.model"). The Nodifem helper can build on Data(Path.Combine("NODIFEM", file)), which resolves to the same cds/dati/NODIFEM path as before. The System.Reflection import goes away because Any now lives in the base. The stop test still uses Get and Call, and those stay reachable as protected statics. The analysis tests shrink the same way. Their private Run keeps its old signature and now only has to open a form and hand it to the shared one.

There are a few edge cases. The shared loop now skips forms it has already handled, and none of the window tests should change because of that, since each message box instance is answered once anyway. In the stop test, Call(form, "buttonStopImport_Click") fires from SelectedIndexChanged while Run is inside the import. That doesn't depend on the timer, so it should behave as before. The temp prefix becomes "misalin-" for both classes, which is harmless because each one still appends a GUID. Dispose still clears TS_MODEL_FILE and restores the working directory. Both classes are now derived from ImportWindow, though, so if xUnit runs them in parallel they still fight over process-wide state. That was already true before this change, and it still needs a look.

The tests themselves are the check. Every existing window assertion should pass untouched: the first message box text for the BasePlateJoint import, the report contents, the button states after Stop, and the missing-file messages. The analysis tests should pass untouched as well. If they do, the shared fixture reproduces both of the old ones.